The store-selection page for claiming points depends on a filter type from the old Infrastructure.Utils.Enums namespace, which is being retired as shared enums and helpers are reorganised. The page should build without that dependency and still list only claim-points retailers.

Today InitializeAsync imports Infrastructure.Utils.Enums for one reason: to pass QuaviliaRetailersTypeFilterOptions.ClaimPointsRetailers to _storesService.GetStoresAsync, together with zero coordinates and two false flags. It then builds StoresNames from _cashedStores. The shared utilities (extensions and converters) are moving to a layout that takes its enums from Infrastructure.Enums. Once the old namespace and the filter type are gone, this import and that member reference stop compiling.

Rather than carry the filter type into the new enum namespace just for this one call, I plan to pass the literal 0 and drop the import. That only works if 0 is the value GetStoresAsync treats as the claim-points filter, and if its parameter accepts an int. I still need to check both, since the comment above the call promises claim-points retailers only. A test should confirm that the names loaded into StoresNames are still just claim-point retailers. The prompt at index 0 is a separate issue and is not part of this task.